Saved timers break on phones set to some regional settings. The timestamps for stamina-style refills, timed states and general game time are written and read back with the device's current culture. On a device using a non-Gregorian calendar, or one whose time separator differs, the saved strings come out in another year or with different separators. Reading them back can then fail with a FormatException or give a wrong elapsed time. These timestamps should be written and read the same way on every device, whatever the user's language or region.

Every place in this file that turns a time into text or text into a time uses the shared datePatt pattern. None of them names a culture. CTimeState writes its start time with DateTime.Now.ToString(datePatt). CGameTime.GetNowTime and DateToString do the same. The two CTimePoint constructors and CGameTime.StringToDate read strings back with DateTime.ParseExact(..., datePatt, null), and the existing comment says a null provider means the current culture. So both sides follow whatever culture the device reports. In a custom format string, ':' is the culture's time separator and not a literal colon, and the year is counted in the culture's calendar. On a device with a Thai or similar non-Gregorian calendar, a time written on that device carries a different year. A string written on one culture may then fail ParseExact on another, or parse to a date far from DateTime.Now. The TimeSpan in the CTimePoint constructor would then be badly wrong.

The fix I want is to pin the format provider to CultureInfo.InvariantCulture at every ToString and ParseExact call that uses datePatt. That means adding the System.Globalization using directive. I also considered setting the thread's current culture once at startup. I am not taking that route, because it would change how every other number and date in the game is shown and parsed, well beyond these stored strings. Passing the provider at each call keeps the change local and makes writer and reader agree explicitly. I also update the ParseExact comment in the first CTimePoint constructor so it explains why the invariant culture is used.

On edge cases: ParseExact still throws FormatException on a string that does not match datePatt, and the comments keep saying so. The values are still DateTime.Now local times, so nothing about time zones changes here. A string saved earlier under an unusual culture may no longer parse after this. On the common Gregorian cultures with ':' as separator, the text should be the same as before, but I should check how callers handle a failed parse of old save data. The other places that store or compare these strings probably need a look too, to confirm none formats datePatt on its own without a culture.

A test should set CurrentCulture to a culture with a non-Gregorian calendar and one with a different time separator. It should then check that GetNowTime followed by StringToDate round-trips to the same second. It should also check that a fixed Gregorian string in datePatt form parses to the expected year under each culture. Finally, it should build a CTimePoint from such a string and confirm the elapsed-time arithmetic comes out sane.